The AI state behaviours (chase, retreat, idle, hit and others) each keep a public field named `Animator`, typed `Animator`, for the wrestler's body animator. In the same classes the Unity callbacks receive a parameter called `animator`, and some classes also have a field called `animator`. Two names that differ only by case, one of them also the type name, make it easy to drive the wrong animator and hard to read the code. The body animator should have a clear, distinct name in every state behaviour. Behaviour must stay exactly the same.

In ChaseState the public field `Animator` holds the body animator handed in through `Init(controller, transform, Animator, brainScript)`. `OnStateEnter` sets the Lewato parameters (`LewatoIdle`, `LewatoMove`, `LewatoDir`, `Forward`, `Breathe`) or the Roffo ones (`RoffoMove`, `RoffoDir`) on it, depending on `brainScript.currentState`. `OnStateExit` zeroes `Forward` and sets `Breathe` to 0.3, and `OnStateUpdate` keeps pushing the Lewato floats as `forward` changes. All of that happens through this field, not through the `animator` argument Unity passes to the callbacks.

That split is the real problem. Each override takes `Animator animator`, so inside one method body I have `Animator` the type, `Animator` the field, and `animator` the parameter, and the parameter is the state machine's own animator, which is not the body animator. C# settles the type-versus-member clash, so the code compiles, but a reader can't see at a glance which object gets `SetFloat("Forward", ...)`. A one-letter case slip silently sends parameters to the wrong animator. RetreatState, IdleState and HitState make it worse, since RetreatState and IdleState also declare a separate public `animator` field next to `Animator`.

I'll rename the field to `bodyAnimator`, and the matching `Init` parameter too, so `this.bodyAnimator = bodyAnimator` reads cleanly. I could instead use the callback's `animator` argument and drop the field. That would change behaviour, though, because the two animators are not the same object, and this work is meant as a pure rename. Lowercasing to `animator` would clash with the existing fields and parameters. `bodyAnimator` says what the object is and clashes with nothing.

The rename has to be done the same way in every state behaviour that has the field. That means ChaseState, RetreatState, IdleState and HitState, including HitState's hitstop code that turns the body animator's `enabled` off. Whatever calls these `Init` methods, probably the AI state controller, passes the animator positionally, so it should keep compiling. Any call that uses a named argument `Animator:`, or any outside code that reads `.Animator` on these behaviours, has to be updated and still needs a look. The other state behaviours I'm not touching right now should be checked for the same pattern.

One edge case is serialization. These are public fields on StateMachineBehaviours, so Unity serializes them into the animator controller asset. If any controller has a value assigned in the inspector, the rename would drop it. From this code the field looks like it's filled only at runtime through `Init`, so nothing is probably lost, but I should confirm in the controllers before deciding against `FormerlySerializedAs`. Nothing else changes: the parameter names, the values set, the Roffo branch reading `FightManager.Instance.roffoCharge`, and the early return in `OnStateUpdate` all stay as they are.

To test it, I'll run a fight in both Lewato and Roffo states and check that chase, retreat, idle and hit drive the body animator the same way as before. In Lewato, `Forward` and `LewatoDir` should follow `forward` while chasing, and `Forward` should reset to zero on exit. Roffo should switch `RoffoMove`/`RoffoDir` between charge and other modes, and hit reactions and hitstop should still play. A compile check confirms every caller of `Init` and every reference to the old field has been updated.